This file's header pulls in many using directives for namespaces and aliases that no longer exist or are unused, such as FileUtilsNS, GlobalSettingsNS, SysEnums and the pButtonNS-style control namespaces. They break the build or clutter it. Please trim the header to what the code actually needs so the project compiles cleanly.

The header imports a long list of namespaces: FileUtilsNS, GlobalSettingsNS, SettingsNS, LoginNS, Utils.Enums, GlobalVariables, ExcelPrintNS, ExcellentExportNS, the per-control namespaces pButtonNS, pDateTimePickerNS, pComboBoxNS, pTextBoxNS, pLabelNS and pDataGridViewNS, and a SysEnums alias pointing at Utils.Enums.SysEnums. The controls are probably reached through pComponents, and helpers through Utils, Utils.Definitions, DatabaseUtils and Repository. Stale directives either fail to resolve or hide which namespace really supplies a type. Other files in the project are getting the same cleanup, so I'll keep only the System.* imports, DatabaseUtils, Utils, Utils.Definitions, pComponents, Repository and the ima.* imports.

The risk is a type that was only reachable through a dropped directive. SysEnums is the main worry, because the alias goes away. I'll check that SysEnums, the control types and any export helpers still resolve through the remaining namespaces, and qualify any that don't. The real test is a clean build of the whole project with no new ambiguity errors.